The Prefab attribute's named arguments use PascalCase (PoolName, InstanceName), which breaks C# parameter naming conventions. "PoolName" is also misleading, because it actually names the scene path of the parent the instance attaches to. Usages should read clearly and consistently.

The townStoryDialog field passes PoolName: "UIRoot/CustomDialogCanvas" and InstanceName: "TownStoryDialog" as named constructor arguments to Prefab. The value given as PoolName is a scene path to a canvas, so it says where the instance is parented, not which pool it comes from. The PascalCase names also look like property setters, and this same attribute uses those through ChildPath = "...". The attribute's constructor parameters are probably being renamed to parentPath and instanceName, and every call site that names them has to follow or it will fail to compile.

I'm keeping these as named constructor arguments and not turning them into settable properties like ChildPath. That keeps the constructor signature the only entry point for these two values and changes call sites as little as possible. The ChildPath usages on the other fields stay as they are. Other files that use Prefab with PoolName or InstanceName still need a look and the same rename. A test should check that the dialog is still instantiated under UIRoot/CustomDialogCanvas with the name TownStoryDialog, and that the child lookups like StoryQuestList still resolve against it.